The inspector panel no longer builds against the reworked script parameter types. Parameter kinds are now named for how the game stores them (32- and 64-bit reals, integers of a given width, quaternions, RGB colours) rather than by loose meanings like Float, Vector or Rotation. Base-type lookup no longer hangs off a nullable type, and the property grid's text rows now take a tooltip argument. The panel must compile again and behave as before: positions edited in metres, rotations in degrees, colours with R/G/B labels, booleans as checkboxes, and positions still left out of multi-selection edits.

Right now the inspector switches on the base type of a parameter's declaration to pick an editor. An object position goes to a metre-converting three-axis vector. A rotation goes to an Euler editor in degrees. Plain vectors and colours share a vector editor, floats and angles get number fields, integers get whole-number fields, and a boolean that really reads as one gets a checkbox. Anything else falls back to its printed arguments. When several tasks are selected, the shared parameters are listed without positions, so one typed value cannot stack every task on the same spot.

The trouble is that every enum member this panel names except Angle is gone. The type list now describes storage, so Position is ObjectPos, Vector3 is Real64x3, Rotation is Quat32, Vector is Real32x3, Vector4 is Real32x9, Color is Rgb, Float is Real32, Integer is Int32, DescriptiveInteger is Int16 and Bool is Bool8. The sibling code in the task presentation and volume helpers is being moved to the same names, so I map each case to the member that now stands for the same declaration. I keep the control flow as it is. The ObjectPos case has to stay ahead of the general Real64x3 case, because a position has Real64x3 as its base type and would otherwise lose the metre conversion. The same applies to the colour check inside the vector case, which now compares against Rgb.

Base-type resolution has changed shape too. It used to be a null-propagating extension call on a nullable declaration type. It is now a static helper on ScriptParamTypeInfo, and the enum has an explicit None. I could call the helper unconditionally and let None map to something, but that risks sending an undeclared parameter into a numeric editor. So I pattern-match the declared type, exclude None, and produce a null base type otherwise. A parameter with no type or with None then matches no case and reaches the read-only text fallback, as a missing type did before.

The property grid's Text method renamed its optional argument from explanation to tooltip. Both call sites here pass it by name, so I rename them: the untyped-task "Arguments" row and the fallback row at the end. Nothing about the text itself changes.

Edge cases worth a look: the vector case now includes Real32x9, a nine-component type, but its getter still defaults to three values when the numbers cannot be read. That default was already there for Vector4, so the behaviour is unchanged, but it probably deserves a separate check. The boolean case still guards on TryGetBool of the first argument, so a symbol declared Bool8 stays an editable expression. The numeric guard ahead of the switch is untouched.

A test should pin the mapping rather than the names. An ObjectPos parameter must get a metre-converted vector and must be absent from the multi-selection list. A Quat32 parameter must get degree editing. An Rgb parameter must get R/G/B labels. Int32 and Int16 parameters must get zero-decimal number fields. A Bool8 parameter holding a readable boolean must write back 1 or 0. A parameter declared None must be shown as printed arguments with no setter.